The communication wrapper works, but parts of it read badly and mislead anyone maintaining it. The private helper that packs the FLK_RSPRM communication parameters is named after a different structure. Every MNM wrapper keeps its result in a local called `True` that starts out false. The error buffer in GetMNMLastError has a misspelled name. Many byte reads carry casts to the type they already have. I want these cleaned up so the names say what the code does and the noise is gone. Nothing the code does at runtime should change.

Today the inCall class has a static helper, FLK_PSPARToByteBuf. It takes a ref FLK_RSPRM and writes its four Int16 fields into an 8-byte buffer. The lengths doc comment on the struct and the open path in FLKOpen both refer to it by that name. The "PSPAR" part matches nothing else here: the parameter type, the local rsprm and the parameter Rsprm all say RSPRM. Anyone searching for the RSPRM serializer will miss it. I'll rename it FLK_RSPRMToByteBuf and update the call site and the doc comment together. inCall is a private nested class, so no outside code can call it. I still need to search the file for any other reference to the old name before building.

The MNM wrappers, PowerOnOff, Connect, Close, Drecv, Dsend, the file transfer calls, the DB calls, VMP, FStatus, SelectDevice and GetCMPTime, all follow one pattern. They set a bool to false, call the native Ex function inside try, swallow any exception and return the bool. The bool is named `True`, which compiles but reads like the literal, so `return True;` looks as if it always succeeds. The comment in PowerOnOff even has to explain that the name is misleading. I'll rename the local to bRet everywhere and rewrite that comment to say plainly that it starts false. I'm keeping the swallow-and-return-false behaviour exactly as it is. Changing it would alter what callers see, and that is outside this cleanup. In GetMNMLastError, `ettinfo` is a typo for `errorinfo`. I'll fix it in its three uses.

The rest is cast noise. ByteBuf is a byte array, so `(byte)ByteBuf[jcount++]` does nothing. These casts appear in the date/time, file info, disk info, system info and error info readers. Writing `(int)(ByteBuf[...])` into nCode and iTmp is also unneeded, since byte widens to int implicitly. The target fields already took an explicitly byte-typed value, so they must accept a plain byte. Dropping the casts can't change their types or values.

The idle script loop in FLKOpen needs more care. It copies each char into a temporary int cCode and then casts that to byte. I'll cast the char straight to byte and drop cCode. Narrowing char to byte keeps the low 8 bits, just as going through int does. The comment's example, U+3042 becoming 0x42, still holds. If the project builds with overflow checking, both forms would throw in the same cases, so this step changes nothing there either. The terminator `(byte)0` becomes `0`, which converts implicitly because it is a constant that fits in a byte. The buffer is still sized cString.Length + 1, so an empty string still yields one zero byte.

Edge cases mostly come down to offsets staying put. Each `jcount++` read must stay in the same order. BitConverter reads must still advance jcount by 2 or 4 as before. The 256-entry and 32-entry two-byte name loops must still mask with 0xff00 after the shift. I'm not touching any of those lines beyond their casts.

For tests, I'd pin down a few things. Packing a known FLK_RSPRM gives the same 8 bytes in declaration order. Decoding the error info buffer fills kind, command, category and detail from offsets 0 to 3 and biosStat from 4 to 7. The name decoding rebuilds a character from its low and high bytes. An idle script with a character above 0xFF narrows to its low byte and ends with a zero. Where the native DLL is missing, each MNM wrapper still returns false without throwing.